The URI helper that collapses doubled slashes calls its only parameter `y`. That name is left over from the comparer's `x`/`y` arguments and says nothing about what the method does. A nearby helper has a similar problem: its local builder variable is misspelled `buider`. Both names should read clearly so the code is easier to follow. Behaviour must stay exactly as it is.

`RemoveDoubleSlashes` takes a `Uri` named `y` and reuses that variable all the way through. It escapes the URI and re-creates it, finds the first "//", and for absolute URIs rebuilds the path with every "//" replaced by "/" through a `UriBuilder`. The relative branch slices the string around "?". At the end it returns `y`. The name probably comes from the comparer method just above, which calls `Uri.Compare(x, y, ...)`, but inside a single-argument helper it misleads readers. I'll rename it to `uri` and change every use in the method. That covers the escape step, the `IndexOf("//")` lookup, `IsAbsoluteUri`, `AbsolutePath`, the `UriBuilder` constructor, the `ToString()` in the relative branch and the final return.

The other file's trailing-slash code names its builder `buider`, and I'll correct it to `builder` at the same time. I'm keeping the parameter reassignment rather than adding a separate local, so the logic stays untouched. No call sites that pass this argument by position change, but C# callers can also pass it by name. It is still worth a quick search for any named-argument use. The existing tests should pass unchanged. One check worth pinning down is that "/a//b" still becomes "/a/b" while the "//" after the scheme stays.